The Android client spells its shared-preference keys as raw string literals scattered across activities and adapters. Examples are "listcount", "DEVICE_TOKEN" and "KEY_DYNAMIC_TILES_COPY". One typo in any of them would quietly read the wrong value. These keys should be defined once and referred to by name everywhere.

In this activity, the fallback branch runs when the app is reopened after a restart without the "IsSocialConnected" extra. It reads the saved social count with Utility.GetSocialListCount(this, "listcount") and routes to SocialList when the count is "0". The same "listcount" literal is written by the partner-list adapter after sign-in and incremented by the social integration screens. If the spellings ever drift apart, this check silently sees zero or a stale count and sends the user to the wrong screen. The device-token and dynamic-tiles keys have the same weakness.

I'm moving these keys into a shared constants class in ZenvoRo.Droid.Utilities. Each caller then imports that namespace and uses the named constant. A constant in one place is checked by the compiler at every use, which a repeated literal is not. The stored key values must stay exactly the same as today's literals. Otherwise preferences saved before an upgrade would no longer be found. A test should confirm that a count saved under the old literal still reads back through the constant.